The shell has nothing that answers the licencing modules' question of whether the running program is the administration application, so those modules cannot be set up from the shell's module list. The program information should answer it: only a program whose module is "ADM" counts as the administration application.

ApplicationInfo already describes the running program. It gives the main module code from FApplication.Info.MainModuleCode, plus the product name and line from the settings and the open company. The licencing and version registration modules take Symfonia.Common.Application.ILicencesAdminApp, and the shell registers no class for it. I'd rather have ApplicationInfo implement that contract than add a separate class, because the answer follows directly from ModuleCode. That keeps one source for what the program is. IsAdministrationApp becomes an exact comparison of ModuleCode with "ADM", which is the code 015's status strip and 016's licence registration use. The shell runs with the trade program's module, so it gets false. A null module code also gives false.

The shell container needs the registration too. I'm putting it with the other licencing registrations, next to the functionalities use manager and PermissionsManager as provider and decoder. The test's list of resolvable contracts also needs an entry mapping ILicencesAdminApp to ApplicationInfo. The test should check that this contract resolves in the shell and reports false there, so the licencing and version registration modules are initialised from the real module list.